In the controller that builds the list of residents for a domicile, the local variable holding the query result has the cryptic name `ListR`. It should have a descriptive name so the code that checks for an empty result and fills the options is easier to read and maintain.

The action queries `db.T_Domicilios_Residentes` for rows whose `Domicilio_ID` matches `Domicilio.ID` and stores the list in `ListR`. The same variable is then used twice: once to test `Count == 0`, which sets up a `Return.Entry` question for the empty case, and once in the `foreach` that adds each resident's `Nombre` as a `Return.Entry._List._Options` value. `ListR` says nothing about what it holds, so I am renaming it to `Residentes` to match the table and the Spanish naming used elsewhere in the method.

This is a pure rename with no change in behavior. The query, the empty check and the options built stay exactly the same. I need to update every use inside this method. The variable is local, so nothing outside the method is affected. No new test is required. Any existing test of this endpoint should still pass for both the empty and the populated residents case.